The test classes' comments still carry job and issue labels, such as "jobs J1 to J5" and "J2:". Those labels mean nothing to anyone reading the tests now. The comments should describe only what each test checks, so the tests can be read without knowing the old numbering.

In StartTests the class summary says it covers "the client's start (jobs J1 to J5)". An inline comment in the login-failure test reads "J2: the web server refuses the connection." The numbers add nothing to what the surrounding text already says. They probably refer to some outside plan that readers of the tests cannot see. I drop the job references and keep the descriptive part, capitalising the inline comment's first word since it now starts the sentence. No code behaviour in this file changes.

The same cleanup has to be applied across the other test classes: CommonTests, ReceptionTests, HangarTests, OffersTests and ObjectsTests. Bare "// J16"-style lines are deleted rather than reworded. In ObjectsTests the joystick is also named "J17", both in the helper that sets m_name and in the Joystick.GetValue lookups. Renaming it to "Move" has to happen in both places together, or the lookups would no longer find the joystick. The existing tests should pass unchanged, so no new test is needed.